The runtime TalleRen assembly still depends at compile time on its design-time types: property editors and type converters in the C1.TalleRen.Design and C1.FenleVel.Design namespaces. That keeps the design code tied into the runtime build and pulls it in wherever the runtime ships. The runtime assembly should build and work without referencing those design types. Visual Studio's property grid should still show the same editors and converters.

Right now this file imports C1.TalleRen.Design. It decorates Height with a TypeConverter built from typeof(C1.TalleRen.Design.PageUnitConverter), and OnFormat and OnPrint with an Editor built from typeof(StatementEditor). Every typeof like that is a hard compile-time reference. The design types have to be visible when the runtime compiles, so the design code cannot be moved into its own assembly. Both TypeConverterAttribute and EditorAttribute also take an assembly-qualified type name string. The designer resolves that name only when a property grid asks for it. So I'm switching these attributes to string names built from the full type name plus AssemblyNames.AsmName_TalleRen_4_Design, and dropping the using directive. The UITypeEditor base type stays a real typeof, since it comes from the framework.

The same treatment is needed for DataSource (DataSourceEditor, and ExpressionEditor on Filter) and for the page layout properties (C1PageSettingsEditor, PageLayoutEditor). Those two editors live in the C1.FenleVel.Design namespace. The names must match the real namespaces exactly, or the grid quietly falls back to the default editor. I still need to check that the AssemblyNames constant holds a resolvable name. A test should check that every such attribute string resolves through Type.GetType to a type deriving from UITypeEditor or TypeConverter. It should also check that the runtime assembly no longer references the design assembly.